The exception and message windows in SellaRix misbehave. When an error window opens, setting the splitter position can throw before the window appears. The catch block then reports a failure instead of showing the details. When the window does open, the exception's Data entries do not land in the rows that were just added to the key/value grid, so the grid shows blank rows. All three window builders should reliably open with the splitter at the intended position, and each Data entry should appear in its own filled-in row.

There are three window builders: two error windows and one plain message window. Each creates a SplitContainer, docks it with DockStyle.Fill, sets Orientation.Horizontal, and sets SplitterDistance to 190. In the first error window, and probably in the other two judging by the order, that distance is assigned before the container is added to Pencere (or pencere). The existing comment already warns that the value must fit within the container's current height, otherwise the assignment throws and the catch reports the error. A freshly constructed SplitContainer that is not yet parented only has its default size. Fill docking has not been applied, so 190 can fall outside the allowed range and the setter throws.

The fix is to add the container to the form's Controls first. Docking then sizes it to the form's client area, and only after that do I assign SplitterDistance. I prefer this over setting an explicit Size on the container or dropping the distance to a smaller number. Reordering keeps the intended 190-pixel layout and leans on the docking that is already configured. I apply the same reorder in all three builders so they stay consistent. If the form's client height were ever smaller than 190 plus the panel minimums, this could still throw. I should check where the form's size is set in each builder to confirm it is tall enough by the time the container is added.

The second problem is in the loop that fills dataGridView1 from ex.Data. It calls Rows.Add() and then writes to Rows[Rows.Count - 1]. AllowUserToAddRows stays at its default of true, so the last index is the new-row placeholder, not the row just added. The key and value therefore go into the placeholder, and the real rows stay empty. Rows.Add() already returns the index of the inserted row. I capture it in a local, satir, and write Cells[0] and Cells[1] through that index. The other option is to set AllowUserToAddRows to false. That also fixes the index, but it changes the grid's behaviour as a side effect, and the returned index is the more direct fix. I update the comment above the loop in the first builder so it describes the new indexing.

Edge cases: when ex.Data is empty, the loop never runs and the grid shows only its headers, as the comment already says. The message window has no grid, so it only needs the splitter reorder. The ShowDialog calls and the undisposed forms are outside this change.

For testing, a window test should build each window with an exception whose Data holds a couple of entries and confirm that no exception escapes when the window is constructed. It should check that splitContainer1.SplitterDistance is 190 and that the grid has one populated row per Data entry, each with the matching key and value. The placeholder row should stay empty. A case with empty Data should also open cleanly and show a grid with no data rows.